After a library scan is stopped, but before its background task has actually finished, importing files is cancelled by the stopped scan's token and returns nothing. A new scan can also start alongside the old one. Imports should work and no second scan should start until the stopped one ends.

StopScan cancels CancellationTokenSource and sets IsRunning to false straight away. The continuation that really ends the scan runs later, on the captured synchronization context. Two things go wrong in that gap. ImportFiles passes the scanner's CancellationToken into ScanFiles, so a stopped scan cancels unrelated imports. And StartScan checks IsRunning but not CancellationTokenSource, so it happily launches a second scan while the first task is still winding down. An import is its own operation, so I'll pass null to ScanFiles there rather than borrow the scan's token. StartScan also returns early while CancellationTokenSource is still set, which it probably is until the continuation releases it. I'll update the StopScan comment to match.

The test runs StartScan and StopScan on a plain thread whose context holds posted work without running it, like a busy UI thread. It then checks that ImportFiles still returns the new song and that a second StartScan leaves IsRunning false.